When a value is edited, the wrong "modified" flag can get set. If the setup latch is enabled, setup data is marked as changed even while the trend or FTP client control is active. Each edit should mark only the data of the control currently shown. Otherwise the wrong save or update logic runs, for example user updates are requested for an untouched setup.

Today LatchModifySetup checks EnableLatchModifySetup, EnableLatchModifyTrend and EnableLatchModifyFTPcl in that order and acts on the first one that is true. If the setup enable flag is left on, setup wins. VarGlo.DatiSetpModificati gets set and SetRequiredUpdateUsers runs even when the user is editing trend or FTP client values. I will also require that project.vp.UserControlMultipleIs matches the ModalityMultipleControls value for each branch. Then the flag follows the control actually shown, not just which enables happen to be on. I'm keeping the enable flags rather than dropping them, because they probably exist to suppress latching during programmatic loads. If no branch matches, nothing is flagged.

The numeric input control makes the same decision by itself. It sets DatiTrndModificati for trend and otherwise falls back to setup, so FTP client edits landed on setup there too. It needs an FTP client case (mode 9). The Mono binding there also needs a NumericValueChanged event, raised from OnPropertyChanged, because that binding ignores PropertyChanged. A test should set each mode with all enables true and check that only that mode's flag changes.